The server port and NTP port fields in the main settings form refuse values above 10000, so services on higher ports, such as many custom or ephemeral setups, can't be configured. They should accept the full TCP/UDP port range. Also, the debug banner shows "R&D" without the ampersand.

Both nud_server_port and nud_NTP_port are NumericUpDown controls whose Maximum is set to 10000 in the designer code. That is an arbitrary cap, well below the highest valid port number, 65535. I'll raise both maxima to 65535. I'm keeping the minimums as they are. The settings code that reads these values, and any stored config or validation elsewhere, probably assumes a 16-bit port already, but I still need to check that no other check clamps to 10000. A test should set each control to 65535 and confirm the value round-trips through save and load. It should also confirm that 65536 is rejected.

Separately, lbl_debug's text reads " --- R&D DEBUG VERSION!! ---". WinForms treats the & as a mnemonic prefix, so the label renders as "RD" with an underlined D. Doubling the ampersand in Text would also work, but setting UseMnemonic to false keeps the literal string readable and matches intent. The label needs no access key.